The adult-battery end-to-end test walks the earlier assessments and checks what each one uploads, but it stops before the balance assessment. The test should go on through balance: read its instructions, do the practice stance, then hold the four stances for set durations. One stance should run out on its own, and one should get a manual correction to its held time. The test should then check that one upload arrives with the stances in order (left and right leg, eyes open then closed) and with held times matching what was done. Without this, a regression in balance timing or upload goes unnoticed.

Right now the battery test moves through each assessment with small helpers like ReadInstructions, NextAssessment, Uploads and SpanUpload. It asserts the uploaded answers and then checks that InsightErrors is empty. The last assessment it covers is the span task, where it checks the forward and reverse highs. Balance is reached in the real flow, but nothing drives it or looks at its upload, so its timer, its avatar pose and its per-stance record go untested.

Driving balance takes two steps I plan to repeat. For each stance I call ToggleTimer on the BalanceAssessment controls to start the clock. If the hold is under 30 seconds, I wait until timerTextObj shows that many seconds, check the avatar's Animator state for the expected leg, and toggle again to stop. A 30-second hold should end by itself, so in that case I only wait. Either way I wait up to 40 for nextButton to become interactable, which leaves headroom past the 30. I will put this in a HoldStance helper. A Balance helper reads the instructions and checks screen index 4. It runs a 2-second practice stance on the right leg, calls NextState, and expects index 5. Then it loops over the requested holds, alternating LeftLeg and RightLeg, and calls IncreaseTimer on the last one to cover the manual-correction path. It finishes by waiting for index 6 and for the BalanceAssessment scene to unload. I reach controls through "call ..." typed commands, since that is how the other helpers probably drive the UI.

For the assertions I use holds of 30, 12, 5 and 3. The single upload should list leg and eyes as "L O", "R O", "L C", "R C". trialTime arrives as a string, so I parse it with the invariant culture so that locale cannot break the test. The 30-second stance stops automatically, so I expect exactly 30. The manually stopped stances may be off by a fraction of a second, so I check 12 and 5 within plus or minus half a second. The last one gets the one-second bump, so I expect a value between 3.5 and 4.5. That pins down that the correction is applied to the recorded time and not only to the display.

Uploads(run, 4) is called the same way the earlier sections call it. I am inferring that the 4 picks out the balance upload, and that should be confirmed against the helper. The final empty-errors check stays at the end, so it now also covers balance.